On a logarithmic executor, a fader value read back from the scene list and mapped again does not give the original intensity. Log10 is not the inverse of the tenth power, and 0 maps to negative infinity. Disposed executors also stay hooked to their scene list's events, and the stomp state change skips the normal property path. All three should behave consistently.

For LOGARITHMIC, getActualValue raises the fader value to the tenth power, but getFaderValue returns Math.Log10(value). These are not inverses. Log10 of 0 is negative infinity and only ends up as 0 because the FaderValue setter clamps it. Log10 of anything below 1 is negative, so every intensity between 0 and 1 probably clamps to 0 as well. The fix is to take the tenth root with Math.Pow(value, 0.1). Inside [0,1] that is the exact inverse of Pow(value, 10), and 0 maps to 0 and 1 to 1 without any clamping. I will rewrite both comments so they describe the round trip and no longer warn that it breaks. A test should map several values through getActualValue and back through getFaderValue, for example 0, 0.5 and 1, and check that each one returns within floating-point tolerance.

In DisposeHook, the executor unsubscribes from SceneListManager and from _configuration, but not from _sceneList's ScenelistChanged and PropertyChanged events. A disposed executor therefore keeps receiving callbacks from its scene list and stays reachable through it. I will detach both handlers there, guarded by a null check on _sceneList. Separately, the stomp path writes the _stompActive field directly. Assigning through the StompActive property probably raises the change notification that listeners expect. I still need to confirm that the setter has no side effect that would run twice around the list call that follows.